The Liquidacion screen test checks which controls the form builds, but it never checks that the form is actually disposed once the using block ends. I want that lifetime pinned down too, so that a form left undisposed, with its controls and shapes still alive, shows up as a test failure.

Right now LiquidacionCreaSusCampos creates the form inside the using statement itself. That scopes the variable to the block, so once the block ends nothing can look at the form. The test counts ControlSoloNumeros, CrtTodoMayusculas, Label and the Shapes in the single ShapeContainer, but it has no way to confirm that Dispose ran and took effect. The fix is to declare pantalla before the block, pass the existing variable to using, and check IsDisposed after the block. I'd rather do that than call Dispose by hand or add a try/finally, because the using block still disposes the form if an assertion throws, and the test stays close to how it reads now.

The count assertions stay exactly as they are. This is one of several changes touching control loading and reload behaviour, but this test file needs nothing beyond the new IsDisposed check.